Layout and presentation views cannot reliably tell their own element selection changes apart from those raised by other views. Selection changes are published only on the public element-selection event. The views also have no way to ask which element is currently having its vertices edited. Internal views need a selection notification they can rely on, and they need to know the element under vertex editing, so they can keep their own state in step.

Today FireElementSelectionChanged builds an ElementSelectionChangedEventArgs and publishes it only on Events.ElementSelectionChangedEvent. The view's collection-changed handler in the other view class does the same. Internal listeners, such as the layouts handler that ignores changes from any view other than LayoutsModule.ActiveElementView, probably need their own channel, separate from the public event that add-ins see. I'm adding an InternalElementSelectionChangedEvent. Each place that publishes the selection change builds the args once and publishes them on the internal event first, then on the public one. That way internal consumers update before external subscribers run. Sharing the args object keeps the view and container identical on both channels. FireInternalElementSelectionChanged stays a local call to OnElementSelectionChanged.

Separately, ActivateElementEditingAsync starts or ends vertex editing, but nothing records which element is being edited. I'm exposing EditElementName with a protected setter. It is set to the element name before StartEditSketchGraphicElement runs, and cleared when editing ends through a null or empty name. Cancellation paths elsewhere may also need to clear it; that still needs a look. The layouts handler also changes to pass an element array. Tests should check that both events fire with the same args, in that order, and that EditElementName follows start and end.